The TCP client and serial port communicators are still unimplemented stubs. They need to connect, send and receive. Received bytes must reach MessageReceived listeners as text, including Chinese commands and binary frames such as Modbus replies, so that hex triggers like "79 00 03 FF" can still be matched by byte value.

The base class only raises MessageReceived with a string. The new TCPClient and UARTPort each read raw chunks into a buffer on a background thread. If they decoded every chunk as UTF-8, Chinese text such as "开始检测" would arrive intact. A Modbus frame carrying a byte like 0x84, however, would become replacement characters, and a hex trigger could no longer be compared. Decoding every chunk as Latin-1 fails the other way: it garbles Chinese text.

So I am adding a byte-array overload of OnMessageReceived to the base class, which every reader can share. It first tries a strict UTF8Encoding that throws on invalid input. On DecoderFallbackException it falls back to code page 28591, which maps one char per byte, and it then forwards to the string overload. One edge case is a multibyte character split across reads. That chunk fails strict decoding and falls back to Latin-1, so the text is wrong, but its bytes are still recoverable. A test should send 01 03 00 00 00 01 plus its CRC and check that the received string, re-encoded as 28591, gives back exactly those bytes. A second test should check that Chinese text round-trips between the server and the client.